After moving to PDFsharp 6, exporting a MigraDoc document to PDF fails on Windows, because the library no longer locates any fonts on its own. Reports should render on Windows using the installed system fonts, as they did before the upgrade.

The PDF export registers the code-pages encoding provider and then builds a MigraDoc PdfDocumentRenderer for the document. Under PDFsharp 6 no font source is configured by default, so rendering has nothing to resolve "Verdana" or the document's style fonts against. On Windows the simplest fix is to tell PDFsharp to use the installed Windows fonts by setting GlobalFontSettings.UseWindowsFontsUnderWindows, guarded by OperatingSystem.IsWindows(). That keeps the app's behaviour unchanged without shipping fonts or writing a resolver. Other platforms get nothing from this flag, so callers there must supply a font resolver themselves.

The flag is global and set on every render, which is harmless because it is idempotent. It is probably best set before the renderer is built. Tests run on Linux, so they install the package's FailsafeFontResolver up front under a lock. They check that a document with header, footer and watermark renders to a PDF that reopens with two pages, and that the watermarked version is larger.